When the report tree's asynchronous initialize load fails and no one has subscribed to InitializeError, the completion handler still tries to fill the tree from missing data and throws. A failed load with no error handler should leave the tree unfilled and still allow Initialize to be retried.

In the completion handler, IsBusy is cleared first and then the code checks whether e.Error is set and InitializeError has subscribers. Both have to be true to take the error path. When there is an error but no subscriber, the condition is false, so control falls to the else branch and FillTree runs. The existing comment already says treeModel may still be null at that point, so the foreach inside FillTree would throw. The cause is that the check for a subscriber is tied to the choice between the error path and the fill path.

I am splitting the condition. The outer branch tests only e.Error. Inside it, the event is raised only when InitializeError has subscribers. I could make FillTree guard against a null treeModel instead, but then a failed load would quietly build a tree from partial state, and the real problem is choosing the wrong branch. IsBusy stays cleared before the branch, so a retry of Initialize still works. A test should complete the load with an error and no subscriber and check that nothing throws and IsBusy is false. With a subscriber attached, the test should check that the handler is called once and the tree is left unfilled.